The leaderboard's score rows only update once per request. When Facebook scores arrive later than expected, or a second time, or when Google Play sends scores after the first answer, the board keeps showing old rows. It also ignores scores that come through a sign-in started from the leaderboard itself. The board should rewrite its rows every time fresh scores arrive for the board last asked for, so that it always reflects the synced data.

Today `Update` watches for `GameDirector.Instance.facebookLeaderboard` to differ from the list captured when the request went out. As soon as it differs, it clears `waitingForFacebook`, writes the rows once and stops looking. `GooglePlayScoresReceived` does the same in its own way: it unsubscribes from `GooglePlayManager.ActionScoreRequestReceived` on its first call. A later list or score callback is therefore dropped, for example the one that follows a sign-in pressed on the leaderboard itself. That is why the rows go stale.

My fix keeps the wait flag set. Each time a new list is seen, I store it in `facebookRequested`, so the comparison catches the next replacement and not the same list again, and every new list rewrites the rows. On the Google side I stop unsubscribing after the first result. I also need to check where the subscription and the flag are otherwise cleared, probably when switching boards or disabling. Otherwise handlers could stack up, or a Facebook update could overwrite the Google view. The doc comment and field comment change to match.

The test should pin down two things. The Facebook rows must already show right after sign-in, before any board button is pressed. The Google board must show the player's row straight after a Google login, without a second press of the Google button.